Buying a base HP upgrade in the store raises the level and the maximum, but in most save slots the base keeps its old hit points. In the store it reads, for example, 800/1300. Upgrading should refill the base to its new maximum in every slot, not just one.

When the base HP level goes up in StoreSceneController, the code increments Global.currentBaseHpLevel. Under the "also recover" comment it sets Global.remainBaseHp to maxBaseHps at the new level and saves remain_base_hp_in_slot_XX. All of that sits inside a check that Global.currentSlotIdx == 1. In any other slot the remaining HP stays where it was. Nothing explains why only one slot should be special, so this looks like a leftover debugging condition. I plan to drop the guard and always recover the base and persist the value under the current slot's key, next to the level and money saves that already run for every slot.

The store test should check both steps separately. First, maintenance repairs the base to 800. Then, after the upgrade, the saved remaining HP in slot 00 is 1300. The base HP label should read 1300/1300, not 800/1300. The level, the money deductions and the ammo card assertions stay as they are.